The canned Ancestry sample data that the parser tests run against describes its one match as sharing 123.4 cM with the test kit. That is too low to stand for the kind of closer match some handling probably now needs. The sample should describe a match with a much larger shared cM, so tests cover that case. The parser should still read the value back exactly.

Today the `Samples` fixture answers the first `matchList` page request with a single match. It carries sampleId M, cluster code p1, meiosis 5, seven segments and `sharedCentimorgans` of 123.4. `ParserTests` checks that the parsed `Ancestry_matchGroups` row has that guid, 123.4m and the note "note text". I am raising the match's shared cM to 850.5. The likely reason is that some handling of matches now depends on the size of the shared cM, perhaps a cutoff or a grouping. A value as low as 123.4 may not reach the path those tests need, though I still need to confirm which code relies on it. Adding a second, higher-cM match would be another way to do it. I prefer to change the one existing match, because the test takes that row with `Single()`, and a second match would break it and mean changes to paging and shared-match responses too.

The shared-match entry under `matchInCommon` keeps its 40.2 cM. The kinship label, tags and meiosis stay as they are, so only the top-level match value moves. 850.5 is exact as a decimal, so the equality check stays reliable. The parser test's expected tuple has to change to (Samples.M, 850.5m, "note text"). That pins both that the new value is parsed exactly and that the guid and note are still carried through.